The gameSystem battle-setup and level-up code is hard to read because it is full of explicit (int) casts. They appear on values that C# already widens to int on its own: entries of scr_hensu, lvup_cnt, keep_act_que_tbl, player_max, btl_retry_flg, scr_btl_field and sys_save, and the player tile coordinates. The casts add noise to comparisons, array indexes and arithmetic, and they hide the real logic of level-ups, formation setup and battle field selection. I want those expressions written plainly, with exactly the same results, matching the cleanup already being done in the other gameSystem files.

This part of gameSystem covers the action-queue lookup, a level check against scr_hensu, the experience and level-up loop, battle setup, battle field selection and party positioning. Almost every read of a narrow field is wrapped in (int). That happens in comparisons such as keep_act_que_tbl[i, 0] == dat and player_max >= 4, in sums such as scr_hensu[738 + num3] + lvup_cnt[0][i], and in indexes such as ply_next_lv[...] and btl_chr_pos_dat_sub[player_max - 1]. C# promotes short, sbyte and similar operands to int before any comparison or arithmetic, and it accepts them directly as array indexes. So the casts do nothing, and they make lines like the level-998 cap and the ply_next_lv2 step calculation harder to check by eye.

My plan is to remove only the casts that are no-ops and leave every other part of each expression alone. The explicit narrowing casts stay where they are needed: (short)num going into keep_btl_field, (sbyte) on player_max, and (short) on btl_jinkei_type. Those really do convert, and dropping them would not compile. I am not tempted to change any field types to int. Doing that would ripple through save data and the other partial files, and it goes well beyond a readability cleanup.

The lines that need care are the ones where the cast wraps a whole expression rather than a single operand. These are gchr_x[plyIdx] / 60, gchr_y[plyIdx] / 60 and map_data_put[num2][num3] & 65535. Dropping the cast is only safe if those expressions already yield int. I still need to check the declarations of gchr_x, gchr_y and map_data_put. If any of them is long or float, the assignment to int stops compiling, and the compiler will catch that. The quieter risk is in comparisons, because if a field were long they would still compile. Then the values compared could differ, since the casts would have narrowed a long to int. The same goes for lvup_cnt, scr_btl_field and btl_retry_flg, whose types I should confirm rather than assume.

I also have to make sure no overflow behaviour shifts. Sums like scr_hensu[738 + num3] + lvup_cnt[0][i] were already computed in int after the casts, and with implicit promotion they still are. So the 998 cap, the < 98 branch and the (level − 99) / 100 step for ply_next_lv2 all give identical numbers. Integer division still truncates the same way because both operands stay integral. The lvup_cnt[0][i] += 1 statement and the sint_set call are untouched.

Nothing else in this file depends on the casts. The sibling partial-class files are getting the same treatment, with redundant casts on scr_hensu indexes, mask constants and plyIdx assignments removed. I should keep the style consistent with them but not reach into them from here.

A test should pin down that behaviour is unchanged. It should cover the level-up loop just below and at 98, the stop at 998 that zeroes the counter, and the ply_next_lv2 index for a level such as 250. It should also check that the battle field is taken from the map tile when the player stands at a known gchr_x and gchr_y. Finally, it should check the formation and position setup for party sizes below and at 4. The simplest assurance is that the build compiles cleanly and that these paths produce the same scr_hensu and battle state as before.